In a multi-tenant deployment, chat state leaks between help desks. A visitor who enters the chat room on one desk can end up connected to a supporter who is logged in on a different desk. Active sessions and transcript associations appear to be shared process-wide rather than kept per desk. Each help desk instance should see only its own supporters and chats. This matters because cross-desk connections route customers to the wrong organization.

The chat tests sign up a single help desk in `SignUp` and route every `Chat` call through `_shadow`. So nothing exercises two desks at once, and the leak goes unnoticed. On the production side, `ChatSessionRepository` and `TranscriptAssociationKeeper` are both registered with `ObjectScope.Singleton`. My reading is that they are then shared by every help desk instance in the process. A supporter session created on desk A is visible when a visitor on desk B asks for someone to connect to. The transcript map `_chatTranscriptAssociations` is shared in the same way. The fix I want is to change both to `ObjectScope.Instance`, which should give each desk its own copy. I prefer that to keying the dictionaries by desk name. It keeps the classes unaware of tenancy and fits the existing scope mechanism. I still need to confirm that `Instance` means per help desk instance and not per resolve. If it were per resolve, the session state would be lost between requests.

For the test, I move the sign-up body into a static helper that returns the new shadow name. I also give `Chat` an optional shadow override that falls back to `_shadow`. The new test logs a supporter into a freshly signed-up second desk. It then enters the chat room on the fixture's desk and asserts that `ConnectedSessionId` is not that supporter's `SessionId`. A null connection, meaning no supporter available, also passes, and that is the correct outcome.